Several UI tests need to simulate a user choosing an item in a ComboBox. Each does it differently: one inlines the reflection call, one keeps a private helper, and one only sets SelectedIndex. That last approach never fires SelectionChangeCommitted, so the panel's handler isn't exercised. I want one shared way to do a genuine user pick that every test uses.

Right now PanelsTests has a private Pick that sets SelectedIndex and then invokes ComboBox's non-public OnSelectionChangeCommitted through reflection. IntegrationsTests repeats those two lines inline for ProfileCmBx. CommsTests only assigns SelectedIndex on RampScaleCmboBx1 and RampActionCmboBx1. As the existing comment says, a SelectedIndex change made from code raises no SelectionChangeCommitted. So any logic that runs only on a committed pick is probably skipped there, even though the test still asserts registers 2796 and 2794.

Person already collects the shared user-simulation helpers, such as C, WaitFor and Typed. So I'll move Pick there as Public Shared and delete the private copy. I'll use Person.Pick in all three test classes rather than fixing CommsTests alone, so the workaround lives in one place. The integration test keeps its remote start and its register 16562 assertion unchanged. The CommsTests assertions now check the writes that come from a real commit.